When the board connection drops unexpectedly, the connector reports the loss but keeps the dead socket and its streams open, and the Disconnected event never fires. A lost link should release its resources and end in a proper Disconnected notification, exactly once.

Today the connection-lost path invokes the connectionLost callback and stops there, so the socket and streams from the broken link stay around. Disconnect() is what releases them and raises Disconnected, but it returns early whenever state is already Disconnected. The state may well be set to Disconnected before or around the connection-lost handling, which would make a plain call to Disconnect() do nothing. I plan to call Disconnect() right after connectionLost fires. I also plan to tighten the guard so Disconnect() returns early only when the state is Disconnected and socket is null. That keeps it idempotent and still blocks a second Disconnected event, because Disconnect() probably nulls the socket on release. I still need to confirm that.

I still need to check how other files react to the new Disconnected after connectionLost. For example, a reconnect handler might now run twice. I also need to check that the state set before this call does not fight with Disconnect(). A test should cause a lost connection and then check three things: connectionLost fires, the socket ends up released, and Disconnected fires once. A second Disconnect() call afterwards should raise no further event.